The gamma color filter fails on 8bpp indexed images. Its output bitmap copies the source pixel format, and GDI+ cannot draw onto indexed bitmaps, so the filter throws. It should accept indexed input and return a usable gamma-corrected image, since palette-based files are common.

Right now the gamma method creates dstImg with srcImg.PixelFormat and then draws the source into it through ImageAttributes with SetGamma. The existing comment already admits the flaw: Graphics.FromImage throws on any indexed format, so 8bpp (and probably 1bpp and 4bpp) palette images never get past that point. I could convert the source beforehand or write a palette-specific path, but the drawing already does the work. All I have to change is the destination format. When the source has the PixelFormat.Indexed flag set, I create the result as Format32bppArgb. Otherwise I keep the source format as it is. Checking the flag bit covers every indexed depth at once, so I don't have to list them.

The padding helper in the other project fails the same way, so it needs the same conditional format along with a System.Drawing.Imaging using directive. Callers should know that indexed input now comes back as 32bpp ARGB, not in its original format. A test should feed an 8bpp indexed bitmap, check that no exception is thrown and that the result is Format32bppArgb with the same size, and confirm that a 24bpp input keeps its format.